The notice-panel test in EventTests snapshots the NoticeList once and then checks each expected title against that one string. If the list fills in late, the test fails even though the UI is correct. Each title check should wait for the list the way the neighbouring assertions do.

The test opens the activity panel through LoginPanel/ActivityBtn. It asserts with the Shows helper that UINoticePanel displays the login-reward info text. Then it calls EngineHost.Show("UINoticePanel/NoticeList") a single time and runs Assert.Contains over that captured string for each of the seven notice titles. The other checks go through Shows, which probably polls or retries until the node shows the text. The list check reads the node only once. If the NoticeList items ("登录奖励", "排位赛" and the rest) arrive after the info text, the snapshot can miss some of them and the test fails at random.

I'll remove the local list variable and assert Shows("UINoticePanel/NoticeList", ...) for each TitleText entry inside the loop. That makes the list checks behave like the rest of the test. The other option is to refresh the snapshot or add a sleep, which would repeat whatever waiting logic Shows already has, or just guess at a delay. Each title now gets its own check, so the expected-title strings stay the same. The later click on Item6 and the NoticeTitleText check don't change.